Trophy items whose cup value is 3 never show the gold (Jin) state. They keep whatever state was set before, while a cup value of 4 is what shows gold. Cup values should run 0 to 3, with 3 meaning gold, so that trophies display the right tier.

Right now the init method on TrophyItem reads data.cup and maps 0 to Ing, 1 to Tong and 2 to Yin, and only 4 to Jin. Anything else, 3 included, falls through and leaves the earlier state in place. The comment even says this outright. So the tiers skip a value. A trophy reported as cup 3 looks stale or wrong, probably because the data source counts tiers one after another. The fix is to change the Jin branch to test for 3 and update the comment. I'm not going to add a fallback that treats 4 as Jin as well. That would hide mismatched data.

After this, 4 is an unknown value like any other and keeps the previous state. That is worth noting, since items are probably reused. Other code that produces or reads cup values, such as the server mapping, config or enums, still needs a look so everything agrees on 0 to 3. A test should pin that 0, 1, 2 and 3 select Ing, Tong, Yin and Jin in turn, and that 4 does not change the state.